FloorSet and Player index their per-direction arrays with bare numbers. Door frames, doors, open effects, walls and the player's wall positions all use 0, 1, 2 and 3, and a reader has to guess which number means which direction. The mapping to MOVEWAY's UP, DOWN, LEFT and RIGHT should be visible where each index is used. Behaviour must not change.

FloorSet's initial setup turns on doorFrameSet[0] and effectSetOpen[0] and turns off doorSet[0], then sets _openWay to MOVEWAY.UP. The wall toggle picks side corners by testing index against 0, 1, 2 and 3. Player does the same when it positions itself against walls[1], walls[3], walls[2] and walls[0] based on lastMoveWay. The code treats each slot as a direction, but only its comments and the UP assignment say so. I'll replace each literal with the matching MOVEWAY value cast to int. The UP/DOWN/LEFT/RIGHT order here implies the enum numbers UP 0, DOWN 1, LEFT 2, RIGHT 3, and I still need to confirm that in the enum's declaration. If the enum order differs, this is no longer a pure rename.

The wallsSide indices stay numeric. They name corners, not directions, so casting them to MOVEWAY would mislead. A regression check should confirm that the first tile still opens upward, that each wall toggle affects the same corner pairs, and that the player still lands on the opposite wall for each lastMoveWay.